Building roads and bridges currently requires the RoadMetal technology, and canals require ForcedLocks. That gates basic transport behind the wrong techs. Roads and bridges should instead unlock with the Roads technology and canals with Civil Engineering, so link building matches the tech tree players actually progress through.

In Blocker, once the structural checks pass, I pick one tech per link kind: ForcedLocks for a canal, RoadMetal for everything else. If the nation lacks that tech, the returned message is "需" plus that tech's name. These are probably later, more specialised techs, so players reach link building later than intended. The fix is a mapping change only. Canals should need CivilEngineering, and roads and bridges should share Roads. I keep the single ternary because bridges really do share the road requirement. The blocker text comes from TechnologyTree.Get(tech).Name, so it follows the new techs without further edits.

The checks before it (existing road, river crossing, flat and watered ends) and the treasury check after it stay as they are. AI planners, tooltips or help text that name the old techs for transport still need a look so they agree with this gate. Tests should pin down three cases. A nation holding Roads but not RoadMetal gets null for a buildable road or bridge. A canal without CivilEngineering returns that tech's name in the message. Holding ForcedLocks alone no longer unlocks canals.